Three interfaces in the Optimize namespace declare a `GetEnumerator` override whose return marshaling names the enumerator custom marshaler by its assembly-qualified type name. That name is currently split in the middle of the word "CustomMarshalers" and ends with a pointless empty string. This makes the attribute hard to read and review, and a search for the assembly name does not find it. The wanted outcome is that all three declarations spell the name out readably, while the marshaling behaviour and the resulting string stay exactly the same.

Each of the three `GetEnumerator` declarations carries `DispIdAttribute(-4)` and a `MarshalAs` return attribute with `UnmanagedType.CustomMarshaler`. The `MarshalType` string is the assembly-qualified name of `EnumeratorToEnumVariantMarshaler` in the CustomMarshalers assembly. It is built from three literals joined with `+`: the first ends in "CustomM", the second starts with "arshalers" and runs to the public key token, and the third is just "". The compiler folds these into one constant, so the value is correct. The problem is purely that the source splits an identifier across lines, which defeats text search and makes the value hard to check by eye.

I want to keep the concatenation, since the full name is too long for a sensible single line. I'll break it at a natural boundary instead. The first piece ends with "EnumeratorToEnumVariantMarshaler, ", keeping the trailing comma and space. The second piece holds "CustomMarshalers, Version=1.0.5000.0, Culture=neutral, PublicKeyToken=b03f5f7f11d50a3a" in full, and the empty literal is dropped.

I considered switching to `MarshalTypeRef` with a `typeof` expression, since it would remove the string altogether. I'm not doing that: it would need a compile-time reference to the CustomMarshalers assembly, and it changes how the attribute is emitted, not just how it reads. This change should not alter meaning. I'm also leaving the other attributes and the method signatures as they are.

The main risk is an accidental change to the folded string. The likeliest slips are losing the space after the comma, doubling it, or mistyping part of the version, culture or token. I'll make the same edit in all three declarations so they stay identical. No other code depends on how the literal is split, because the attribute only sees the folded constant. A good test would use reflection on each of the three interface `GetEnumerator` methods to read the return parameter's `MarshalAsAttribute`. It should assert that `Value` is `CustomMarshaler` and that `MarshalType` equals the exact full assembly-qualified string, the same value as before. That would catch any whitespace or typo slip in the new split.